When a tutorial's end callback starts another tutorial, the new tutorial's callback and ID get wiped out right after it is set. The end event also reports the wrong ID. Chained tutorials need to work: the next one must keep its state, and the end event must name the tutorial that actually finished.

In TutorialEndCallBack, m_TutorialCallBack is invoked first and only then set to null. After that the end event is built from m_InTutorialId, and m_InTutorialId is reset to 0 with no condition. If the callback itself begins the next tutorial, it sets a new callback and a new ID. The code that runs afterward then clears that callback and zeroes the new ID. The TutorialEndArg also carries the new ID instead of the one that ended.

I'll record the ending ID in a local before anything else. I'll copy the callback into a local and clear the field before invoking, so a callback registered during the invoke survives. The event will use the saved ID, and I'll only zero m_InTutorialId if it still equals the saved ID. Another option is to defer the next tutorial start until after cleanup. That would mean changing every caller, so keeping the fix inside this method is simpler.

Edge case: when no callback is set, the ID still gets reset as before. A test should start tutorial B from A's end callback and check three things: B's callback and ID remain set, the event reports A's ID, and a plain end still clears the ID.